The add-user page builds its controls with local names that say nothing about what they hold. The add button is `ad`, the confirmation result is `what`, the wrapping frame is `framesc`, and the Android back button is `n`. Anyone reading or changing this page has to trace each variable to learn what it is. The page should read clearly, with every local named for its role, while behaving exactly as it does now. This is part of a wider cleanup of unclear names across the app.

Right now the page creates a Button called `ad` labelled with Lang.AddUser, hooks an async Clicked handler to it, and adds it to `sv`. Inside that handler, when App.RoundIsRunning() is true, the result of the DisplayAlert asking about the unfinished round goes into `what`, and the handler returns if it is false. Later `sv` goes into a Frame named `framesc` with a black outline, and that frame is added to `s`. On Android only, a Button named `n` pops the modal page and is added to `s`. None of these names tells the reader anything, which is the whole problem.

I'll rename them to `addUser`, `answer`, `frame` and `back`. Each is a local inside this method, so renaming is purely lexical. I only have to update every reference in the method: the Clicked subscriptions, the `if (!answer)` check, the Children.Add calls and the frame property assignments. I'm leaving `sv`, `s`, `sd`, `ilab` and `entryuserName` alone to keep this step small, though they could be tidied later. Before settling on `frame` and `back`, I need to confirm neither collides with another local or a member of the enclosing class, since shadowing could quietly change what the code binds to.

Other files in this cleanup rename public members such as SetSome. Those callers have to be updated together, but nothing on this page is visible outside its method. No test can see local names, so the check is that the project still builds and the page behaves the same. Add a user with a round running and answer No to confirm the add is cancelled, then press back on Android to confirm it still closes the modal.